The motion code that converts a Cartesian pose to a joint pose no longer builds. Around it, the pose types are being reorganised: `PoseType` values are renamed and pose-building logic moves onto `MotionPose`. The conversion has to compile again and still return a joint pose that also carries the caller's Cartesian data.

Today the conversion request sets `posture` with a bare `new Posture()`, and it fills the result by calling a static-style helper, `GenerateMotionPoseByWeb(jpose, webResult, PoseType.Joint)`. Both break with the wider pose refactor. Once more than one `Posture` type is visible here, the bare name is probably ambiguous. I'll fully qualify it as `ConvertCartToJointReq.Posture`, which is the type the request's field expects. The pose-building helper is probably now an instance method on `MotionPose`, so the call becomes `jpose.GenerateMotionPoseByWeb(webResult, PoseType.Joint)`. I prefer that to keeping a standalone helper because the method belongs with the type it fills.

The rest of the method's behaviour stays as it is. After the joint pose is built, the caller's `CartData` is still copied onto it, so the result holds both the joint and the Cartesian representation. Other callers of the old helper and of the renamed `PoseType` values (`JointMoveType`, `PCoord`) need to be updated too. A test should convert a known Cartesian pose and check two things: the returned pose has joint data, and it keeps the original `CartData`.